On a fresh machine the solo version starts with no registry values at all, so the network-version flag, the computer-sync flag, the document storage folders and the user files folder come back empty. A first start should instead behave as a solo install: not networked, not syncing, with documents and user folders in My Documents, where its database already lives.

Today the one-argument `GetRegistryValue` forwards to the four-argument form with `RegistryBase_User`, `RegistryBase_App` and `False`. That probably yields an empty string for a missing value, so every setting read on a fresh machine is blank. This file already handles the other half of the first start by creating the solo database from SoloDatabase.sql. So it is the natural home for a per-key first-start value. `gk_IsNetworkVersion` and `gK_ComputerSyncs` give `Boolean.FalseString`. `gK_LocalDocumentStorage`, `gK_RemoteDocumentStorage` and `gK_UserFiles` give My Documents. Any other key gives `String.Empty`, which should keep those reads as they are now.

I feed this into the existing two-argument overload that takes a default, rather than writing values into the registry or patching each caller. I still need to check that this overload reads the same base as the four-argument call and returns the default only when no value is stored. I should also confirm that callers parse the "False" string correctly. A test should run in a separate AppDomain using the program's .config and an empty registry key. It should assert that the solo file is created where XPO and the adapters look, that network and sync read false, and that the folders are set.